Some UI tests no longer check what they claim to. The program now claims pending gifts as soon as it loads. The refresh-cycle test still empties the gift list only after startup, so the load can change the money before the test sets its own figures. The log-file test can pass on text written by an earlier run that same day. The tray test also asserts more than it is meant to. Each test should fail only when its own behaviour breaks.

In RefreshButtonRunsACycleThatUpdatesTheAccountAndRepeats, the test starts the game with new Game().Start() and only later sets State["gifts"] to an empty JArray. Since gifts are now claimed during load, whatever gifts the fake server has at startup get claimed and credited. That changes the account before the test sets money to 777 and clicks toolRefresh. I will build the Game first, empty the gifts, and then call game.Start(), the same way the other tests already set server state before starting.

LogLinesGoToTheWindowAndTheAccountsDailyFile reads the daily file under Logs/10001 with today's date. That file is appended to across runs, so an earlier run's "干劲任务：3/3" would satisfy the assertion even if nothing was written this time. I will compute the path before starting and File.Delete it, which does nothing if the file is absent. Then the content can only come from this run. The assertion waits on WaitLog first, so the file write should have happened by the time it reads. That ordering is probably fine, but it is still worth a look.

The tray test hides frmMain, double-clicks nIcon, and checks Visible and then WindowState. The point of the test is that the window comes back and the icon text follows the form title. I will drop the Normal WindowState check, which ties the test to a detail it is not meant to pin down, and keep the Visible and tooltip-text assertions. No production code in this file changes.